In the rank player info setup in GUIRankPlayerInfo, several local variables have meaningless names such as byTID, component and num. This makes the league sprite lookup and the badge sizing hard to read and review. Give these locals names that say what they hold. Behaviour must not change at all: the same sprites, the same sizes and the same text.

Right now the method fetches a LeaguesModel by leagueTID and leagueLevel into a local called byTID, then uses its ExportName for the league sprite. For the badge it sets native size, doubles the sizeDelta, then takes the RectTransform into a local called component and multiplies both axes by a float called num, which is 0.6. The names say nothing about intent. A reader has to trace each one to learn that it is the player's league, the badge's rect, and a scale factor. I rename them to league, badgeRect and scale. I keep the structure as it is, including the repeated GetComponent calls and the two-step sizing (times 2, then times 0.6). Folding those into one factor would be a behaviour-adjacent edit, and it does not belong in a pure rename.

All three locals are scoped to this method, so nothing outside it needs to change. The leagueTID != 0 guard and the lack of null handling of the league lookup stay the same. A test, if one exists, should only confirm that the badge sizeDelta and the league sprite come out identical to before. Compiling cleanly is the main check.